Several Word report builders in LORLARIA.WordReport pick a cell colour from a row's dbSno value. They set it with redundant conversions: string literals such as "ff0000" get .ToString() called on them, and in one place Convert.ToString is wrapped around a literal. This adds noise to the colour-selection blocks, makes them harder to scan and compare, and suggests a conversion that does nothing. The colour code should read as plain literals everywhere, with the same hex values and shading as today, so the generated documents come out identical.

In this file, the block that sets the colour depends on obj.dbSno. For values 2 through 5 it assigns calcValue and builds two Shading objects, s and st. Each uses the Clear pattern, Color "auto", and a Fill of "ff0000", "ffc000", "ffff00" or "008000". Every one of those hex strings is a literal with .ToString() called on it. On a string that call returns the same string, so it has no effect on the value. It only clutters twelve lines that ought to be easy to check side by side.

The fix is to drop the call and keep the bare literal. The values stay exactly the same, and so do the branch conditions and the Clear/"auto" settings. I could pull the four colours out into named constants or a lookup table keyed on dbSno, but other report files in the same namespace repeat the same pattern and sometimes use different colours, such as "00b050". A shared table would be a larger refactor than this cleanup needs. Fill is a StringValue, and a plain string literal converts to it implicitly, so the initializers still compile. The same holds in the builder that casts with (StringValue). There I can drop both the cast and the call, and leave the existing casts on Val and Color alone.

The same cleanup needs to reach the sibling builders: the header-result panel shading, the item cellShading blocks, the header showheadercolor/shade/blackshad blocks, RowColor, and the backgroundColor assignment that uses Convert.ToString. A test should confirm that for each dbSno from 2 to 5 the produced Shading still has Fill equal to the expected hex string, Val set to Clear and Color set to "auto". It should also confirm that any other dbSno value still leaves the shading empty, because no branch runs for it.